Battle tests break now that the battle scene shows a loading screen and only finishes setting up after it hides. The tests take the scene after a fixed two frames, before the current stack is ready. They should wait until setup is really done and should surface any errors logged during it.

The helper that loads a level calls Application.LoadLevel, advances two frames with Host.Frames(2), and returns BattleScene.current. BattleScene.Run now gets a Loader from Loader.FinishLoading, calls SetUp, and yields on loader.Hide() before the battle loop starts. Because of that, the scene may not have a currentStack after two frames, and the tests would read a null stack or tap tiles while the loader is still on screen. Raising the frame count would only move the race to a new number. So I'll step Host.Frame() in a loop while currentStack is null and a Loader object still exists, which I check with Object.FindObjectOfType(typeof(Loader)). After that I'll step one more frame so Run can get past the hide.

Checking for the Loader as well as the stack keeps the loop from hanging. If setup fails and the loader goes away, the loop ends instead of waiting for a stack that never arrives. That failure should show up in the test. So in UserMovesAroundTheRockSpendingAPointATile I'll assert that Host.errors is empty before reading the knights' tile at (1, 3). Setup errors then fail with a clear cause rather than a confusing null reference later.